The validation that requires Sheet B point 1 when point 6 holds «1» casts the address record to RecordULAdrMN through an intermediate object cast. The same pattern appears in a sibling validator, and similar redundant Validator casts exist elsewhere. These casts add noise and hide what the code relies on. The goal is to drop them without changing validation results.

Today the check calls vxEditAdrFiasMN1.IsEmpty() and reads PrzMNCh from vxEditAdrFiasMN1.Record after casting it to object and then to RecordULAdrMN. If PrzMNCh.Value equals 1, the message is appended to res and Res is set to ValidateRes.Error. The object step adds nothing if Record's static type already has a reference conversion to RecordULAdrMN, so I cast directly. Before I do, I need to check that Record's type has no user-defined conversion to RecordULAdrMN. Casting through object skips such operators, so a direct cast could call one and change behaviour. With no such operator, the runtime result is the same. A record of another type still throws InvalidCastException, and a null Record still fails when PrzMNCh is read.

The same expression in the generated validator changes the same way. The comment there says the object cast is needed, so it probably needs rewording. The (Validator)k.Value casts in DeleteList and the method below it also go. This assumes Controls' values are already typed as Validator, which the compiler will confirm. A test should show that an empty FIAS address with PrzMNCh of 1 still adds the message and sets Error, and that other values leave the result unchanged.